On timed stage 1-6 (seed 33), winning sets off a chain of M6 bombs, each in the blast of another. A bomb that is given back to the object pool while its own blast is still running can be handed straight out again, in the same frame, to the bomb it sets off. The run then breaks. A win through such a chain should finish cleanly, reach the result popup and throw no exceptions.

Right now GameObjectPool.Instantiate pops from the end of the prefab's free list and reuses whatever it finds. The give-back path deactivates the object and appends it. Nothing records when an object came back, so an object released earlier in a frame can be reused later in that same frame. The M6 chain hits exactly this. The bomb's code that released it is probably still running further up the stack when the next bomb's spawn grabs the same instance. Unity's Destroy already avoids this by only freeing objects at the end of the frame, and the pool should behave the same way. I'll keep a map from instance id to Time.frameCount, set it on give-back, and have Instantiate skip entries freed this frame.

Those skipped entries stay in the list. So the loop must walk indices from the end downward instead of always removing the last one. Null entries, meaning objects destroyed behind the pool's back, still get removed and passed over. The lookup must check for null first, because a destroyed object can't be indexed. If every free object was freed this frame, the loop falls through to the normal creation path. The map entry is never cleared on reuse, which is harmless because it is overwritten on the next give-back. The test should play the m6-chain stage with seed 33, drag to trigger the chain, wait for ResultPopup, and assert the OverScore success and no engine exceptions.